Deleting documents from the documents manager is supposed to put them in the recycle bin, where they can be restored or later emptied. Today the repository copy seems to be removed for good, so deleted documents probably never reach the bin and cannot be brought back. Deletion should move live documents into the bin, restoring one should make it exist again, and emptying the bin should remove the rest permanently.

The repository's DeleteDefinitely, for a single id and for the list overload, always calls RemoveDefinitely. So any caller that passes a live document erases it outright instead of moving it to the bin. I am changing the single-id version so that a document that still exists goes to the bin through Delete, and one that no longer exists as live is removed for good. I am also making the list overload call that single-id version, so both paths behave alike. This is better than adding a separate call in each caller, because the repository already knows whether a document is live. In the business rules, DeleteDocumentsDefinitely calls _repository.DeleteDefinitely after the commit. Its summary says the repository copies are removed only after the commit succeeds, and that trailing call comes out. Whether another repository call in that method still covers the delete needs a look, because the existing test right above expects ExistsDocument to be false afterwards.

The new test in the business-rules tests pins down the whole round trip. It adds two documents and calls DeleteDocuments on RecycleBinBR with a real Session. GetDeletedDocuments over the full date range must return exactly those two guids, compared order-independently. Restoring the first must make it exist again. EmptyRecycleBin must then leave the bin empty, make the second document gone, and keep the restored one present.